The comments in SkinEditor no longer match how skins are applied. They say SkinForm must exist before construction and that the background flag only governs SkinForm. Readers are misled about which form must exist first and what controls the main window's background. The comments should describe the actual behaviour.

The class summary says SkinForm must already exist because the constructor fills its SkinList. The comment in ApplyTheme says the main window's banner and background come from the skin regardless of the background flag, and that the flag governs only SkinForm. The skin list now probably lives on the main form, frmMain. The lines after the background assignment appear to set or clear MainForm.BackgroundImage again according to the flag, so I still need to read that code to confirm. If it holds, both comments point readers at the wrong form, and someone reordering startup could construct SkinEditor too early.

I am only rewording comments, so behaviour stays the same. The surrounding notes still apply: a missing or undecodable image stops the method with earlier steps applied, and each image keeps its file open. I will check that the constructor really fills frmMain's list and that the flag code follows the background load. I will also search for other comments that still mention SkinForm. No test is needed because nothing executable changes.